The client context exposes no way to look back at a work item's history, and no way to get only the roles that belong to the current user's tenant. The one role call we have returns every role. We want three things. First, the tenant-scoped roles (groups) of the current user. Second, a work item's earlier audit entries, oldest first, each with who made the change, when, the action taken and the document involved. Third, for any one of those entries, the document's recorded state as of that moment. Together these let an audit view show what a work item looked like and what its document contained at each step.

The context class already wraps the generated portal clients. It offers GetAllRolesAsync, which returns every role, and it has nothing for audits. The group and audit clients are reachable as GroupClient and AuditClient, and the interface the UI binds to lists the role method next to the project-user helpers. So the new capabilities belong on that interface and in this class. The audit view models live in the SDK namespace, so I also need a using for BrilaTro.SDK.

Tenant roles are a thin wrapper. I call GroupClient.GetByTenantUserAsync with CurrentUserId and unwrap Result, in the same shape as the other single-call accessors.

For work item history I query AuditClient.GetAllAsync filtered to AuditEntity.WorkItems and the work item's Id, then order the entries by DTC. The audit record does not carry the action or the document id as columns. Both sit inside the serialized state in Data, so I deserialize Data into a WorkItemViewModel and read Action and DocumentId from it. Entries can have empty or malformed Data, so the deserializing helper returns null when the string is empty or when JsonException is thrown. In that case Action stays null and DocumentId falls back to the current work item's DocumentId. A null work item or a null result gives an empty sequence rather than an exception, which keeps the view simple.

For the document state I want the latest DocumentSet audit at or before the moment of the chosen work item entry. I fetch that entry by id to get its DTC, then pass DTC as the upper time bound to GetAllAsync for the document. I take the newest entry and wrap its Data as BeforeState. If the entry is missing, audit?.DTC is null and the query has no upper bound. I still need to confirm whether the server treats that bound as inclusive. If nothing is found, the method returns null.

Tests should check the following. Ordering is oldest first. Action and DocumentId come from Data, and bad or empty JSON falls back to nulls and the work item's DocumentId. A null work item yields an empty result. The document lookup picks the newest entry not later than the work item entry, and returns null when there is none.